Several measurement results come out with reversed direction. A sphere point's compensation vector points inward rather than outward, unlike what CommandCircle produces for a boss. A probing return move heads away from the prehit. Sphere calibration gives a tip offset whose sign is opposite to the one that UpdateTipOffset and the ring calibration compute. All of these go through the shared vector-difference helper, vminus. I want that helper to mean what these callers already assume, and every other geometric result (distances, projections, rotations, fits, frame transforms) to stay exactly as it is now.

Right now vminus(n, a, b, result) fills result with a − b over the first n components. It builds the values in a fresh array and copies them out with Put. The documented callers read it the other way round, as the vector from a to b. vminus(centre, point) is meant to be the outward normal of a sphere point. vminus(target, prehit) is meant to point back to the prehit. vminus(measured, artifact) is meant to be the artifact-minus-measured tip offset. With the current definition each of these comes out negated. That explains the inward compensation and the backwards return vector, and it explains why sphere calibration disagrees in sign with UpdateTipOffset and the ring calibration.

One fix would be to swap the arguments at each of those call sites. The other is to redefine vminus as b − a and swap the arguments in the callers that really depend on a − b. I prefer redefining it. The measurement code reads naturally as "from a to b", and those sites are probably where the next mistake would come from. The callers that need a − b are pure math routines, and I can check each of them mechanically. I will spell out the new meaning in the doc comment, together with those examples, so the convention is written down next to the helper.

Each internal caller gets its arguments swapped so that it computes exactly the same thing as before. PointPointDistance and PointPointDistance2D only take a length, but I swap them anyway for consistency. The projection onto a line still needs point − linePoint for t. The closest-approach routine still needs w = p1 − p2. RotatePoint2D and RotatePoint3D still need p − pivot. The frame transform still needs input minus m_origin for points. The fit routines also get swapped so their results do not change: the chord and mid-offset test, the run directions passed to Orient, the plane form error, and the centred sphere rows. Aliasing is not a concern, because vminus writes into its own temporary before Put. That means calls that pass the result array as one of the inputs, such as the sphere rows, still behave correctly. Any remaining callers elsewhere in the project still need a look, to see which of the two readings each one assumed.

Tests should pin down several things. vminus must return b − a and must respect n. Distances, line projection, closest points, 2D and 3D rotations, the frame transform and the line, arc, plane and sphere fits must give the same results as before. A sphere point on a boss must get an outward compensation vector. Sphere calibration must give a tip offset with the same sign as UpdateTipOffset and the ring calibration.